The simulated annealing loop and the start-temperature helper are harder to read than they need to be. The score difference is stored in a variable called `conversion`, which says nothing about what it holds. The Metropolis check and `startTemp` are spread across throwaway temporaries. Tidy this code so it reads the way the comments describe it, with the same behaviour and results.

In the annealing loop, the difference between the new node's score and the last accepted score goes into `conversion`. It is negated for `ANNEAL_TYPE.MAX`, then used for strong acceptance (negative, or temperature at or below zero) or for the Metropolis test. The comments already call it delta and write the rule as exp(-delta/T). So I'm renaming it `delta`, and the name, the comments and the formula will agree. The weak-accept branch puts -conversion/currentTemp, a random draw and the exponential into three temporaries, then compares them. I'll fold that into one expression, rand.NextDouble() < Math.Exp(-delta/currentTemp). `startTemp` gets the same treatment: return the absolute value of percnt * score / ln(prob) directly.

This is a readability change, so it must keep behaviour exactly. Inlining keeps the order of evaluation the same: one NextDouble call per weak-accept check, made before the exponential. With a seeded generator the accept/reject sequence should therefore not change. The division stays guarded by the existing currentTemp <= 0 check. The documented divide-by-zero at prob of 1 in `startTemp` is unchanged. The renamed variable is local, so no caller is affected. A test should fix a seed, run a small problem, and check that the final score and the strong/weak accept counts match the current code. It should also check that `startTemp(0.1, 100, 0.2)` is still about 6.2.